The paging buttons on the second grid (Grid2) do nothing when clicked. First, previous, next and last should move that grid to the matching page, the way paging works on the other grids in the app. Without this, users can't browse past the rows on screen.

The event dispatcher in this web panel compares sEvt against known event names in a chain of else-if branches. Right now it has no branch for the Grid2 paging events. So when the browser posts GRID2PAGING.FIRST, .PREV, .NEXT or .LAST, the request probably falls through unhandled and the grid stays on the same page. The fix is four more branches at the end of that chain, one per event. Each sets context.wbHandled to 1, calls dynload_actions, then calls subgrid2_firstpage, subgrid2_previouspage, subgrid2_nextpage or subgrid2_lastpage. This matches the shape of the branches just before it, and other screens are getting the same treatment for their Grid1 and GridDtesii_Referencia paging events.

I still need to check that the four subgrid2 page routines exist in this class and that the event names match what the client sends. A test should fire each of the four events and check that Grid2 shows the right page. It should also check that PREV on the first page and NEXT on the last page behave sensibly.